The Spreadsheet class in the document generator holds styles, theme, package properties, view settings and column-tree parsing, but nothing that produces a report workbook from the database. Callers need to be able to call CreatePackage(input) and get an .xlsx at FilePath/FileName for input.RptType. It should have one sheet per configured RptSheet entry in SheetId order, each with a title row, a possibly nested column header from RptColumn, and the detail rows returned by that sheet's report function for the input's parameters. Without this, no report can be generated, and the sample and tests have nothing to exercise.

Today the class has the building blocks but no entry point. GenerateWorkbookStylesPart1Content and GenerateThemePart1Content fill in the parts, SetPackageProperties writes fixed metadata, MySheetView and MyWorkBookView describe the views, and GetColumnListByDataTable turns RptColumn rows into a tree of ColumnList nodes while updateRange collects the leaf columns. Nothing reads RptSheet, calls a report function, or assembles a worksheet. So I need to add CreatePackage, plus the fields those helpers expect to find on the instance: the view objects, the ColList of leaves, and probably the disposedValue flag used by Dispose, which still needs a look.

CreatePackage opens one Npgsql connection and reads the sheets for the RptType, ordered by SheetId, so the workbook order follows configuration rather than insertion order. It then creates the document, adds styles, theme and properties, and writes each sheet before appending its Sheet entry. For the views I copy whichever properties of MySheetView and MyWorkBookView are set onto the real SheetView and WorkbookView by reflection, instead of mapping each attribute by hand. The reflection copy only skips nulls, though, so ZoomScalePageLayoutView's default of 0 would always be written out. I'll drop that default so the attribute is only emitted when someone sets it; a forced 0 is probably not what the view should carry and may trip schema validation.

WriteSheet loads the RptColumn rows into a DataTable, because GetColumnListByDataTable already takes one. It clears ColList first, since the class reuses it from sheet to sheet. The header tree can have leaves at different depths. I compute the depth and walk the tree. A group node takes one row and merges across its column span. A leaf merges from its row down to the last header row. Single cells are not merged. I gather header cells in a SortedDictionary keyed by (row, column) and group them by row, because the recursion produces cells out of order and OpenXML wants rows ascending and cells ordered within each row. Building each header row directly would mean threading state across recursion levels for nothing.

The detail rows stream straight from the reader into Rows, with no second DataTable, since they can be large. The report function takes seven positional parameters. Null inputs become DBNull, and null cell values leave the cell empty, with no CellValue. Numeric columns (ColType "N") are written as numbers formatted with InvariantCulture, so a comma-decimal locale can't corrupt them. Styles follow the stylesheet indices: 8 and 9 for the title, 10, 11 and 12 for group, leaf and last-column header cells, 3 and 4 for text, and 13 and 14 for numbers, depending on whether the cell sits at an edge column.

Element order in the worksheet matters to the schema: sheetViews, then cols, then sheetData, then mergeCells. I only append cols when some leaf has a VisibleLength, and mergeCells only when it has children, because empty containers are invalid. CellReference has to handle columns past Z (AA and so on) with the usual base-26 loop. The SheetId is read as an int and cast to uint for the Sheet element.

A test should run against a real database. It should seed two sheets in reverse SheetId order and check that the sheet names and their order match. It should pin the title text and style and the header cells with their styles. It should check the exact merge ranges for a group over two leaves and a leaf merged downward, along with typed numeric detail cells, empty cells for nulls, and column widths. It should also run the OpenXml validator over the output.